The setup pages and the service layer are full of small clutter. Some helper objects are created and never used. Awaited results pass through temporary variables that are read only once. Exceptions are built into a local variable and thrown on the next line. A lambda carries an explicit Action cast it does not need. None of this changes behaviour, but it makes the permission, Wi-Fi and HTTP code harder to read and review. It also draws compiler and IDE warnings. I want the code tidied so that each step reads directly and nothing observable changes.

In this page the constructor adds a Home toolbar item whose callback is wrapped in an explicit (Action) cast. The cast is probably unnecessary, because the ToolbarItem overload that takes an Action should infer it from the lambda. If the compiler turns out to reject the plain lambda as ambiguous, the cast has to stay. The Wi-Fi check method builds a CommonService instance, clsCommonService, and never uses it. The permission helper does the same thing in two switch blocks, first for the status check and then for the request. In each case it awaits a call into a throwaway variable named storageStatus1, storageStatus2 and so on, then copies that into storageStatus. None of these intermediates is used again, so the noise has no purpose.

My plan is to assign the awaited result straight to storageStatus in every case, delete the unused CommonService construction, and drop the cast. I am keeping the switch structure and the permission names as they are. Merging the cases into a lookup table would be tidier, but it would also change the shape of the code. The two switches do not even cover the same names: the check handles Storage, Camera and Location, while the request also handles Phone. A table could blur that difference, and this pass is meant to be cleanup only.

The same pattern runs through the other pages and the service class, so they get the same treatment. Exceptions are thrown directly from CommonService.CreateApiException. Response bodies are assigned straight into returnValue. Task.Run is awaited inline. Unused CommonService instances and an unused dialog result variable are removed. I still need to check whether CommonService's constructor has side effects before deleting those instances; probably it has none. No test should see any difference. Permission outcomes, the Home navigation and the API error paths all have to behave exactly as they do now, and a smoke run through setup is the right check.